The bag item manager is hard to read because several local variables and one field have names that mislead. The slot number parsed from a child's name is called `childName` even though it is an int index. A single `Item` is called `itemDate`, which is a misspelling. The actor ID field carries an unclear `saveI_nActorID` prefix. In the press and click handlers, the parent's name string is called `itemIndex`. I want these names to say what the values are, so the slot and item-population logic can be followed and maintained. Behaviour must stay exactly the same.

The class `BagItemManage` builds its slot tables in `InitAwake`. For each child of ItemsTable it parses a number from the child's name after the first 9 characters. It stores the local position in `oldPosList` under that number. The object then goes into `itemList` if the number is below `pageTotal`, or into `tempUIList` under `number % pageTotal` otherwise. The variable holding that parsed number is named `childName`, so a reader expects a string, yet it is an int used as a hashtable key and in the comparison against `pageTotal`. I want to call it `slotIndex`, which matches the comments around it that already talk about "slot index" and "slot numbers".

Further down, the item-population loop takes the entry at `findIndex` in `currItemTypeTotal` and names it `itemDate`. It sits right next to `itemData`, the UI-side data object, so the two differ by one letter and read as a typo of each other. That is risky when editing the block, because the fields flow from the item into the UI data. I plan to call the source `item`. That keeps it clearly apart from `itemData` and leaves every member access (`nNum`, `nID`, `strName`, `strIcon`, `eType`, `itemInfo`, `fCanUseTime`) as it is.

The field `saveI_nActorID` is set from `roleStatus.nID` and later passed to `Main.actorMgr.CanUseItem`. The `saveI_n` prefix is unclear and adds nothing, so `actorID` is enough. It is private, so I only need to update the assignment and that one read. I should still search the class for any other use before renaming.

In `OnPressItem` and the click handler above it, the parent transform's name is stored in `itemIndex`, while the parsed int is `index`. That swaps the meaning again: the string is called the index. I want the string to be `slotName`, so the two names say "name" and "index" in the right order.

I am not touching the parsing logic, the `Substring(9, ...)` rule, the hashtable keying, or the `index < pageTotal` lookup choice. This is purely about naming. Pulling the repeated parse into a helper would be tempting, since three places do the same `Substring(9, Length - 9)`. But it changes structure, and that should be a separate step. Renaming the public `OneItemDragEvent` data fields such as `itemData.nActorID` is also out of scope, because other classes probably read them.

Edge cases are limited to making sure no new name shadows an existing one in its scope. I need to check that `item` is not already declared in that loop or as a field, and that `slotIndex` and `slotName` do not clash with anything. If the file compiles, it behaves the same. A test has little to pin down beyond that. A check that the bag page fills slots and that press and click resolve the right `OneItemDragEvent` for both visible and spare-row slots would confirm nothing shifted.